Logging calls to Info, Warning and Err from several threads at once can lose or interleave messages. Err also flushes the whole queued log to disk. All three should be fully serialized against each other so concurrent logging never corrupts or drops entries.

Right now each method locks on the very buffer it then replaces: Info locks m_Info and assigns m_Info = DoMsg(...), and Warning and Err do the same with their own fields. Once one thread reassigns the field, the next thread locks a different object, so two callers can run DoMsg on the same buffer at once. The three locks are also separate. Err flushes the whole queued log, which probably touches the info and warning buffers while holding only m_Err's lock, so it can race with Info or Warning.

I'll have all three lock one shared object, m_Lock. It must be a static field that is never reassigned, ideally readonly. I still need to check that it is declared, or declare it in this class. One lock per buffer would only help if every buffer became a fixed object, and the flush in Err still spans all of them, so one lock is the right choice. Info's early return on DEBUGLEVEL stays outside the lock. A test should log from many threads at once to all three methods and check that every message appears exactly once in the output.